Lookups of functions by index still use explicit casts to FunctionBaseClass in the interface-component migration paths, and similar redundant casts are scattered through the project. They add noise and hide the real types involved. The wanted outcome is cleaner code with identical behaviour: no redundant casts, and no change in how migration or page handling works.

In three places during migration, the code reads index_function[funIndex] and casts the result to FunctionBaseClass before reading fu.guid and walking fu.tr_node.Nodes. The collection probably already yields FunctionBaseClass, so the cast does nothing except suggest that the element type is looser than it is. I still need to confirm the declared type of index_function before dropping the cast. If it is a non-generic or object-typed collection, the assignment would stop compiling. The nearby comment about KeyNotFoundException ending migration for the remaining components depends on the indexer throwing, and removing the cast does not change that. So I leave that behaviour alone here.

The same cleanup runs through other files: int casts on arguments that are already int, and casts of newContainer and SysComp to types that already expose tr_node and generateCommandDescs. Because this only removes casts, the clearest check is that the build succeeds. An existing migration test, if there is one, should give the same function and page GUID pairs as before, including the case of a missing index.